Timers are never freed. Each one stays subscribed to the shared pause and unpause events for the rest of the session, so abandoned timers pile up in memory and keep being paused and unpaused. Their cleanup code never runs. Timers nobody holds any more should be collected and drop off those events on their own.

Right now every Timer adds its Pause and Unpause methods to the static UniversalPauseEvent and UniversalUnpauseEvent. Those delegates hold the instance strongly, and the events are static, so every timer ever created stays reachable. That means the ~Timer finalizer, which is meant to unsubscribe, can never run. The cleanup was designed around collection but can't happen. I'd rather keep that automatic design than add an explicit Dispose, which every caller would have to remember. So I'll subscribe through small lambdas that capture only a WeakReference to the timer and forward the call if the target is still alive. I'll keep those handlers in fields so the finalizer can remove the same delegate instances; a new lambda would not match on removal.

Between collection and finalization, TryGetTarget fails and the handler does nothing, which is what I want. The LevelManager code that calls UnpauseTimers(null) also needs a look. With infinite patience, the null tag lifts the whole-level "customer" pause, so the sub-level needs that pause put back afterwards. A test should create a timer, drop the reference, force GC.Collect and WaitForPendingFinalizers, and then check two things: the weak reference is dead, and raising the events no longer reaches it.